On the output format page, a title/header mode button does not reflect the mode stored in the device's parameter image. After an upload writes, for example, mode word 2 ("number of good read labels") for mode1, the button should show that mode's image and tooltip. Users need to see the configured mode at a glance, not a default.

An upload writes a two-byte mode word into TempData at the address of output.title_header_modes.mode1. OutputFormatCtrl builds messageHeaderMode1Button, a Telnelin SplitButton, but the button's ImageIndex and the entry in the page's toolTip probably are not derived from that stored value, or are not refreshed when the page is built against an already-filled image. I want the page, on construction, to read each mode parameter and set the matching image index and the tooltip from the localized string, so 2 maps to ImageIndex 2 and to the text of GetString("no_of_good_read_label").

The fake device in the tests models the parameter image, and its ImageSize moves from 141 to 157. That is probably because the new mode parameters sit beyond the old end and the upload would otherwise fall short. The test should open the view, assign bytes 2,0 at the mode1 address, build the page with a parent panel, and then check ImageIndex 2 and the tooltip text. The tooltip field is private, so the test reads it through reflection rather than widening the page's API.